In CurveEditor, the helpers that turn pointer pixel coordinates back into curve values are named ToT and ToR. Those one-letter names don't say what they return. They should be renamed so that anyone reading the point-placement code can see at once that one gives a temperature and the other a ramp value.

ToT maps a horizontal pixel to a temperature. It subtracts Panel.X, divides by Panel.Width, clamps to 0..1 and scales by XMax. ToR maps a vertical pixel to a ramp value. It inverts the Y axis against Panel.Y and Panel.Height, clamps, and scales by YMax. The code is fine; only the names are cryptic, and they sit oddly next to CurvePoint, which uses Temp. I am renaming them to ToTemp and ToRamp, which matches Temp and reads naturally where OnPointerPressed builds a new CurvePoint. I considered a comment alone instead, but the doc comment already describes them as inverses of PxX and PxY, and the short names still hide which quantity each one yields.

The behaviour must stay exactly the same. Rounding the temperature, truncating the ramp to int and sorting by Temp all stay as they are. Both methods are private to the class, but other call sites inside CurveEditor, probably in the drag handling, still need a look and must be updated too. Existing tests of point placement should pass untouched.